The Logging category parameter configuration still refers to the invalid-input file type as a bare `InvalidInputFileType` when it sets up the allowed characters for the Name column. It should build against the current `InvalidInputs` API, the same way the sibling helpers do, so the column keeps its input restrictions.

Right now the Name entry's `InvalidInputs` is filled by calling `InvalidInputs.GetInvalidInputs` with a bare `InvalidInputFileType.TORTABEX`. Other helpers, such as the Recipe and Structure ones, already reach the enum through its owning class as `InvalidInputs.InvalidInputFileType`. That suggests the enum lives nested inside `InvalidInputs`, in which case the bare name probably no longer resolves here. The fix is to qualify the type the same way.

I could add a using alias for the enum instead, but qualifying at the call site matches the neighbouring files and keeps every caller uniform. The other arguments stay as they are: the system and node types, `false`, the clipboard name and `-1`. The frozen column index and the other entries are also left alone. I should check any other Logging helpers for the same bare reference. A test should confirm the Name column still gets a non-null `InvalidInputs` for a TORTABEX view node.